Call sites that send FlatBuffers requests name the packet-id enum through a short, unqualified `ID.ePACKET_ID`, or elsewhere `GAME.ID.ePACKET_ID`. That short name is fragile and can resolve to the wrong `ID` or fail to compile. Every reference should unambiguously point at `PROTOCOL.GAME.ID.ePACKET_ID`, with no change to which packets are sent.

In the quest reward request, `NFlatBufferBuilder.SendBytes<GS_QUEST_REWARD_GET_REQ>` gets its two packet ids through the bare `ID.ePACKET_ID`, which depends on using directives and the enclosing namespace to find the right enum. As soon as another `ID` is in scope, that lookup becomes ambiguous or picks the wrong type. The same short form appears in EpicQuest, DailyQuest, BattleRewardDlg, the guild and bookmark dialogs and others, and GridItem_NoticeBoard uses a second spelling, `GAME.ID.ePACKET_ID`. I would rather spell out `PROTOCOL.GAME.ID.ePACKET_ID` at every call site than add or juggle using aliases file by file. The full name reads the same everywhere and does not break again when imports change.

This is purely about how the name is resolved. The enum members passed stay the same, including the pairs that look unusual, such as `GS_INSTANT_CONTENTS_SYSTEM_RTYPE` here. The cast `(ID.ePACKET_ID)GS_GUILD_TYPE...` in GuildShop needs the same treatment. Any remaining short references in other files still need a look. The check is that the project builds and that each request goes out with the same ids as before.